Several local names in the schema upgrade and company-rights query code say the wrong thing. In the upgrade loop, the variable called `tableAsIs` actually holds the table from the target schema. It is passed next to the current table, so a reader can easily mix the two up. Elsewhere, a terse `chLast` and two loops that both use `i` (one over columns, one over record status values) hide what they hold. I want these names to say what they mean. Behaviour must stay exactly the same. This is cleanup only, so the upgrade logic can be reviewed and changed safely.

The most misleading name is in the upgrade loop. It walks the non-view tables of `Destination.Schema`, which is the database as it is now. For each one it looks up the same-named table in `schemaToBe` and stores that in `tableAsIs`. That value is the to-be table. It is what gets checked for null and what builds the "Removed" prefix name and the error message. It is also passed first to `getUpgradeForValrirexTable`, with the loop's `table` (the as-is one) second. Just below, after a two-line comment, the code checks a collection called `asIs` for the leftover "Removed" table. So the variable reads as the opposite of what it holds. Renaming it `tableToBe` makes the call read as to-be first, then as-is, which is what it really is.

The other names are vaguer rather than wrong. `chLast` is the last element of `children`, the list of child company IDs. It goes into `YaqlCompanyMaskHasRights` for the parent alias. `lastChild` says this in plain words. In the insert-select builder, `i` walks `toBe.Columns`. It is read many times: the tstamp skip, the identity "Company"+X rule, the `UsrCompanyMask` case, the default coalesce, and the `AssignValues` key. With so many uses, `column` reads much better. The record-status loop also uses `i`, over `Enum.GetValues(typeof(DatabaseRecordStatus))`, and casts it to int for the equality filter. `status` fits that loop.

I am only renaming, not restructuring. I could pull the column-default logic into a helper, or turn the enum loop into a typed cast. Both would go beyond naming and could change behaviour in small ways. For example, the `(int)` cast on a boxed enum value is a concern I want to leave alone. Every read stays the same expression with a new name. The argument order, conditions, string literals and exception text all stay as they are. The message only interpolates `tableToBe.Name`, which is the same value as before.

The risk in a rename is shadowing or collision, so I need to check the enclosing scopes. `column` is the one to watch. `Yaql.column(...)` is a static method reached through the type, so it will not clash. But if the enclosing method or the `makeInsertSelect` local function already has a local or parameter named `column`, C# will refuse to compile. I still need to look for that, and do the same for `status`, `lastChild` and `tableToBe` in their scopes. The local function captures `toBe`, `asIs` and `Destination`, and those stay untouched.

All uses must be updated together. For the rights query, that is the declaration and the single use in `sameParent`. For the upgrade loop, it is the null check, `removedName`, the exception message, and the call to `getUpgradeForValrirexTable`. In the column loop, every `i.` access moves to `column.`, including the `getDefaultToInsertIntoColumn(toBe.Name, ...)` arguments and the `EnsureScalarTypes` type arguments. These are all locals, so nothing outside this file should need to change.

No new test is needed, since the behaviour is meant to be identical. The existing upgrade tests should still pass. Those are the ones that rebuild a table through insert-select, with and without `DatabaseRecordStatus`, and the one that refuses to upgrade when a "Removed" table is left over. It is also worth running the rights-query tests that use `YaqlCompanyMaskHasRights` with the last child. A clean compile will catch any missed reference or name clash.